When the contact pick opens, it should start from the filter saved as the Contacts section's choice. Today that saved filter is not shown as selected, and the list always holds every cached contact. That differs from the section and from what happens when a filter is chosen in the pick. The pick should show the saved filter's name and list only its contacts.

The constructor tries to preselect the saved filter by setting cmb_Filter.SelectedValue to Settings.Default.Filter_Contacts inside an empty catch. Because the combo holds filter objects, that probably does not land on anything, and any failure is silently swallowed. I will instead find the matching filter in OFilters by its ID and assign it as SelectedItem. If no filter matches, Find returns null, so nothing is selected, which matches the existing "no filter selected" fallback. Separately, GetSelection(int rint_ID) always passes General.CacheData.Instance.ROContacts to LoadListWithContacts. Even with a filter preselected, the list would still be the full set.

In GetSelection, I will check whether cmb_Filter.SelectedItem is non-null. If it is, I build a new RO.Contacts, set its Filter to that BO.Filter.Filter, and Load it, the same way picking a filter does. Otherwise the cached list stays. I am not relying on a selection-changed handler firing during construction, because I have not checked whether it is wired up then. The test should save a category-based contacts filter and set Filter_Contacts to its ID. It should then assert that the combo opens showing that filter's name and that the list holds only the matching contact. Afterwards it should reset Filter_Contacts to 0 so other tests are unaffected.